The single-threaded work queue used for rendering sometimes loses work or reports idle too early. An action enqueued just as the worker thread finishes can sit in the queue unrun. Calling WaitTillIdle right after Enqueue can return before the action has run. After CancelAllActions, actions enqueued later can be silently dropped, especially if the queue was already empty when cancel was called. Every enqueued action that is not cancelled should run. WaitTillIdle should wait for it. CancelAllActions should drop only the actions pending at that moment, because callers rely on these guarantees to know when rendering has finished.

Today `WorkLoop` resets `idleResetEvent` when it starts and sets it after the loop ends. It exits as soon as a non-blocking `TryTake` finds the queue empty. `Enqueue` adds the action and starts a new thread only if `thread` is null or not alive. That check races with the exit. The worker can find the queue empty and decide to leave while still alive, and `Enqueue` then sees a live thread and returns, leaving the action stranded. Because the reset happens on the new thread, `WaitTillIdle` called straight after `Enqueue` can also see the event still set from the previous run. `CancelAllActions` only sets `canceled`, and the flag is cleared only when a loop ends. Actions added during the drain are dropped too, and if no thread is running, the flag waits to discard the next batch.

My plan is to make the exit decision and the enqueue one step against each other by locking on `actionQueue` in both places. A `running` flag replaces `thread.IsAlive`. Inside the lock, the worker clears `running` and sets the event when `TryTake` fails. `Enqueue` resets the event before adding, then starts a thread only when nothing is running. Resetting on the caller's side means `WaitTillIdle` waits for that action. Cancel becomes a plain drain of whatever is queued now. That removes the flag and its lifetime problems. `TryTake` is thread-safe, so the drain needs no lock. An action already taken and executing still finishes; cancel does not stop it. If cancel empties the queue while the worker is busy, the worker's next failed take sets idle, which is correct.

Tests should pin down that an action enqueued after `CancelAllActions` on an idle queue runs, and that `WaitTillIdle` right after `Enqueue` returns only once the action has run. They should also check that many enqueues racing the worker's exit all run. The code under `lock (this)` and `IsIdle` stay as they are, and `WaitTillIdle` probably still just waits on the event, so it is worth a look.